The drawing-directory browser's new-folder prompt is wired up twice in this method: once for the inline browser content and once for the dialog. The two copies are identical lambdas that call PromptNewFolderNameAsync and keep only the folder name. If one copy is changed and the other is not, the mobile and desktop paths will behave differently. There should be one definition that both paths share.

Right now the method builds a DrawingDirectoryBrowserContent whose RequestNewFolderNameAsync is an inline async lambda. That lambda calls PromptNewFolderNameAsync with browserViewModel.CurrentFolder and the initial name, defaulting the name to an empty string when it is null. It then passes the returned full path through Path.GetFileName, because the prompt answers with a full path but the browser wants just the name. Further down, for the non-mobile route, the same lambda is written out again and passed to the DrawingDirectoryBrowserDialog constructor. The duplication is the only problem, and it is the kind that drifts over time.

I'll hoist the lambda into a local Func<string?, Task<string?>> before the content is built and use it in both places. The lambda reads browserViewModel.CurrentFolder at call time, not when the local is created, so sharing it keeps the current-folder behaviour unchanged. I considered a private method instead, but it would need browserViewModel passed in or captured, and a local reads more simply here. Nothing else has to change. A test, if any, should confirm that both the content and the dialog ask for the name relative to the browser's current folder at the moment of the request, and return only the final path segment.